The file-extension enum has members whose names do not match the extensions they stand for. There are upper-case names like XML and TXT, cryptic ones like WIN and LXL, and several overlapping names (XLX, XLSX, LXL, Excel) for one spreadsheet format. As a result, the data-source dispatch and the file-name building are hard to trust, and some readers may sit under the wrong extension. Each member should be named after the real lower-case extension it represents, with one member per format.

The data-source factory switches on FileExtEnum. Its branch labels are XML, TXT, WIN, XLS, LXL and PLC, and these do not line up with the files the readers actually parse. The XML branch chains WCC7, Intouch and EPLANNeu, which is the chain that should be reached for .csv files. The Intouch window, alarm and language-text readers sit under WIN, and they belong to .xml. LXL carries the FacTalk/TIA/SimpleXLX chain for .xlsx. Elsewhere the enum's name feeds into file names through ToString() and toDotEnding(). For example, IntFNRaw + "." + XML.ToString() and the getRealExt comparisons, which lower-case the extension before comparing. So an upper-case or invented name probably produces wrong endings or comparisons that can never match.

I am renaming the members to the literal lower-case extensions: csv, txt, xml, xls, xlsx, plc, gz, tbx, nbk. I am also collapsing XLX, XLSX, LXL and Excel into xlsx. This makes the name the single source of truth and avoids a separate lookup table. Every reference has to move with it. That includes the converter base classes, the spreadsheet factory, the save dialogs, the Intouch option data, the CSV option-parameter converter and the extension list in GetAllFileExtensions. Any persisted or config strings parsed through toEnumFileExt still need a look for case handling. Tests should pin that each extension dispatches to the expected reader chain, that toDotEnding yields ".xlsx", ".xml" and so on, and that a ".xlsx.gz" file resolves to xlsx.